The Rho CDMA2000 measurement's Meas Setup menu should show only the sync control that fits the current link direction. With the radio device set to BTS, users should get "Sync Type" and not "Radio Config". With it set to MS, they should get "Radio Config" and not "Sync Type". That expectation needs to be locked in so it cannot quietly regress.

The existing tests in this class build a Session for a view container and check things like container.ViewIqError being the current view. Nothing yet covers which soft keys the Rho view's Meas Setup menu shows for each link direction. The "Radio Device" enum parameter in the measurement's DataDictionary is what picks the direction. BTS means the forward link, where "Sync Type" applies. MS means the reverse link, where "Radio Config" is the relevant control. Showing the wrong one, or both, confuses users. Whether the menu already switches on this parameter is something I still need to check.

I'll write one Theory with two InlineData rows instead of two separate Facts, because the setup is identical and only the device and expected labels differ. Each run creates a fresh Session("RhoCdma2kViewContainer"), sets the device through SafeGet, and presses the "MeasSetup" hard key. It then asserts that session.Panel.VisibleKeys contains the expected label and excludes the other. Checking both presence and absence pins down the exclusivity, not just that one key exists.